PCTransfer is marked as a data contract, but none of its properties are. When it goes through a DataContractSerializer, for example over a WCF service, it arrives empty: IDs, Albos/Aldolu/Verbos/Verdolu counts, user, edit date and the server flag are all lost. Every public property should serialize so transfers round-trip with their values.

The class carries [DataContract], but no member has [DataMember]. Under opt-in data contract rules, DataContractSerializer only writes members that are marked, so nothing here gets written. The summary comment above the class even says so. Any consumer deserializing a PCTransfer gets default values: zeros, DateTime.MinValue, false. I'll mark each public property in the GET SET region with [DataMember]: PcTransferID, SendBrancID, IntventoryID, Albos, Aldolu, Verbos, Verdolu, BranchID, UserID, DtEdit and IsAddserver. Then I'll drop the stale summary comment, since it would no longer be true.

I'm putting the attribute on the properties rather than the private fields. That way the contract member names match the public property names clients already see. Removing [DataContract] and falling back to implicit public-property serialization would also work, but it is less explicit. I'm keeping the odd spellings like SendBrancID and IntventoryID, because renaming them would change the contract names. If the class has members outside what I'm touching, I should check whether they need the attribute too. A test should round-trip a fully populated instance through DataContractSerializer and assert every property value, including DtEdit and IsAddserver, comes back unchanged.